The comment-editing code in AnalysisComment has misspelled local variable names: the update request model is called a "Modal" and the returned analysis is spelled "Anaylsis". Similar slips exist elsewhere in the Analyses WebUI, such as a read-only flag named like "ready only" and a method with a stray capital L. The names should be corrected so the code reads clearly and searches for the real terms find it. Behaviour must not change.

In the comment-save path of AnalysisComment, the dialog's result is turned into a comment string and wrapped in an UpdateKeyPhraseAnalysisCommentApiModel held in updateKeyPhraseAnalysisCommentModal. That model is sent with PutAsync to the KeyPhraseAnalyses/{id}/comment endpoint. The response goes into updatedKeyPhraseAnaylsis, which is checked for null and then passed to UpdateKeyPhraseAnalysis. Both names are misspellings. "Modal" is especially misleading in a component that also opens a dialog, because it suggests a UI modal rather than a request model. I'm renaming them to updateKeyPhraseAnalysisCommentModel and updatedKeyPhraseAnalysis.

Both are locals, so the rename stays inside this method. Every use has to move together: the declaration, the PutAsync argument, the null check and the final call. The endpoint string, the type arguments, the silent return on null and the call to UpdateKeyPhraseAnalysis stay as they are. I'm fixing the similar names elsewhere at the same pass. IsReadyOnly becomes IsReadOnly, both where it is set from the state index and where it is passed as the "IsReadOnly" attribute. RemoveALlSuggestions becomes RemoveAllSuggestions together with its onclick binding. In the report page, the UpdateReport parameter and the foreach variable get camelCase names. No test is needed beyond a successful build and the existing tests still passing, since none of these names is part of a public contract. I'll still grep for any leftover references.